When a log filter fails, for example because the filter text cannot be read or the database errors, the log viewer does nothing visible. The user gets no message, and the list may end up cleared or inconsistent. A failing filter should report its error to the user and leave the current list unchanged.

The filter command calls Service.SystemLogService.StrConverterCmp(FilterText) and chains a ContinueWith. Inside the continuation it clears LogInfos and TempInfos, then fills LogInfos from r.Result. When the task faults, reading r.Result throws an AggregateException inside the continuation. That exception is probably swallowed with the continuation task, and it only fires after both collections are already cleared. The user ends up with an empty grid and no explanation. The cleanest fix is to check r.IsFaulted first and, if so, show r.Exception.GetBaseException().Message through MessageService.ShowError and return before touching the collections. GetBaseException unwraps the aggregate so the user sees the real cause.

The GaltaTec log view model has the same pattern and gets the same guard. Both files need a using for WelleNo.Plugin, presumably where MessageService lives. Cancelled tasks are not covered by this check, and I should confirm whether that case can occur. A test should make StrConverterCmp fault, then assert that the error message is shown and that LogInfos and the paging state stay unchanged.